The UI tests leave Category objects behind on the Parse server. The app only lists the first hundred categories, because that is Parse's default query limit. Once earlier runs have piled up enough leftovers, categories a test creates no longer appear and the test fails. Each run should start with no categories from earlier runs, so results don't depend on how many runs came before.

Test setup subscribes to dialog messages, initializes ParseClient against ServerUrl, signs up a seeder user and uploads a header image. It never clears data left by earlier runs. Category objects from earlier runs stay on the server, and the app's category query returns only Parse's default of a hundred results. So when the backlog grows, newly seeded categories can fall outside that window and tests that look for them fail.

The existing Master helper already talks to the server with master-key style requests. I'll use it to send a DELETE to purge/Category with an empty body, and wait on it right after initialization, before SignUp and any seeding. That is simpler than raising the query limit or paging in the app, and it keeps test data out of production code. The purge has to finish before seeding starts, so I block on it. A test should check that a freshly seeded category shows up in the list no matter how many earlier runs there have been. Whether other classes also pile up past the limit probably still needs a look.